The serialization code that writes an attribute's allowed values into the XML attribute `valsAttribute` casts the joined string to `object` before handing it to `XAttribute`. The cast adds nothing and makes the code harder to read. The values should still be stored exactly as they are now, joined with semicolons.

Right now the method builds an `XElement` for an `AttributeManagement` entry and adds several `XAttribute`s: visibility, editability, required flag, format, and the values list. For the values it joins `attributeManagement.values` with ";" and then casts the result to `object`. The `XAttribute` constructor I'm calling takes the value as `object`, so a `string` converts to it implicitly. The cast changes neither overload resolution nor the result; the neighbouring lines for `IsVisible` and the others pass their values with no cast at all.

The plan is to drop the `(object)` cast and leave the `string.Join` call alone, so the stored text is unchanged. An empty values list still gives an empty string. A test should round-trip an `AttributeManagement` with several values and with none, and check that the vals attribute reads "a;b;c" and "" respectively. The surrounding file probably has similar casts worth a look, but I'll only touch them where they are clearly redundant.